Code that reads job parameters and other data objects has no shared way to get ROID references out of an attribute. The attribute may hold a single ROID or an array of ROIDs, and callers want a plain list of ROID strings either way. They also cannot easily find every object, at any nesting depth, that carries a given tag. Each caller ends up writing its own type checks and recursive walks. I want both needs covered by the shared data-object utilities. A missing or wrong-typed value should be reported clearly, not silently ignored.

This utility class already wraps data-object access in static helpers such as GetAttributeValue, and the job-queue and performer code being built around it needs two more. The first reads a tag's ROIDs the same way whether the attribute holds an IDataROID or an IDataROIDArray. I'll fetch the value through GetAttributeValue and type-test it. An array comes back through GetElementsRange(0, NrOfElements - 1). That end index is inclusive, so an empty array has to be special-cased to return an empty string array and not ask for a range ending at -1. A single ROID becomes a one-element array. Anything else, including a null value if GetAttributeValue returns one for an absent tag, falls through to a NotPresentException naming the tag via Tag.ToString. That needs the Exceptions namespace imported here. I still need to check what GetAttributeValue does on its own for a missing tag, and make sure the documented exception matches. In particular, an empty array returns empty and does not throw.

The second helper walks a data object and collects every object that has the tag. It recurses into IDataObject values and into each element of IDataObjectArray values. I add the current object before descending, so parents come before their children in the list. Callers can then rely on that order. A null object returns immediately, and array elements are taken with "as IDataObject", so a non-object element is skipped and not cast. Appending to a caller-supplied IList, rather than returning a fresh one, avoids building lists at every level of the recursion.

Tests should cover the following cases:
- A single ROID and a ROID array give the same kind of result.
- An empty ROID array gives an empty array.
- A missing tag and a non-ROID value both throw NotPresentException.
- The nested search finds matches inside objects nested within arrays within objects, in parent-first order.
- A null root object leaves the list unchanged.